The New Game Plus screen builds its feature buttons at runtime, spawning one copy of a prefab for each entry in the New Game Plus library. Because of this, the buttons cannot be arranged, styled or checked in the editor, and they are laid out differently from the other lab panels. We want the feature buttons to be placed by hand in the scene, each set to its feature type, and the screen to use exactly those buttons. Clicking a button must still show that feature's information, and reopening the screen must refresh the buttons.

Today `TG_NewGamePlusUI.Init` reads `TG_Static.newGamePlusLibrary.newGamePlusFeatureList`. If the private `featureButtonList` is empty, it instantiates `featureButtonPrefab` under `featureButtonContainer` once per entry. It names each copy after its type, sets `featureType` and wires `Init` to `ShowFeatureInformation`. On later calls it only refreshes each button's appearance and activation state. The first library entry decides which feature is shown first. Designers have no way to place or tweak these buttons, which is what we want to change. The stats upgrade panel is moving the same way, from instantiated bars to a serialized array.

I'll delete the prefab and container fields and turn `featureButtonList` into a serialized list of `TG_NewGamePlusButton` filled in through the inspector. Each button's `featureType` then comes from its own inspector setting. The order of the list decides which feature is shown first, since `Init` shows `featureButtonList[0].featureType` instead of the first library entry. I can't keep the "count is zero" test as the first-time check, because a serialized list is already filled in from the inspector before the first call. A private `isInitialized` flag takes over that job. The first call wires each button's callback, and later calls only refresh appearance and activation. This keeps listeners from being registered more than once. The closure captures `featureButton`, which is declared inside the loop body. Each iteration gets its own variable, so every click resolves to the correct button's `featureType`.

A few other behaviours change along with this. `Init` will stop calling `UpdatePlayerInformation`. I still need to check that whatever opens this screen updates the exp bar and coin text some other way. `ShowFeatureInformation` will also call `TG_SaveLoadManager.SaveMainData()` every time a feature is shown, and I need to confirm that saving that often is acceptable. An empty list is handled because the initial display is guarded by the count. If someone forgets to set `featureType` on a button, it quietly shows the wrong feature, so the scene setup has to be checked against the library. Finally, the prefab and container references must be removed from the scene. Existing buttons must be added to the list in the order we want them.

A test should open the screen twice. The first time, each button shows its own feature's information when clicked. The second time, appearance and activation are refreshed and a click still fires exactly once. Both times, the first feature in the list is displayed when the screen opens.